The UIController view models and helpers are cluttered with casts that do nothing: double casts through object, casts to an interface the value already has, and numeric casts on values already of the right type. They make the code harder to read and hide the real conversions. Remove them with no change in behaviour.

In the monitor view model, OnVisionControlToolSelectionChanged casts the ISelectable sender to object and then to IVisionTool, then casts the tool back to ISelectable to read IsSelected. Selecting a tool from the tree item also casts the VisionTools element to ISelectable before setting IsSelected. The result-visualization filter casts IptKey to long before comparing it to ParamId. A direct interface-to-interface cast compiles without the object hop. Reading IsSelected straight from the tool probably works because IVisionTool already exposes it, likely through ISelectable. I'll confirm IsSelected isn't declared twice, which would make the access ambiguous. IptKey is probably already long, or at least widens to it. The sender cast still throws InvalidCastException for a non-tool sender, as before, so behaviour doesn't change.

I'll clean up the same pattern elsewhere in UIController: the "(object)x as T" forms in the property-view helper and the popup, the IImageAcquisitionRecipeBase and ImageSource casts, the IDomainObject casts around EqualsDomainObject, and the IEnumerable<string> cast on SetJobName. The PackTrack check on SelectedIarTreeItem becomes a plain null check. That is only equivalent if its declared type already implies IIarTreeItemType, so I need to look at the property type before relying on it. Tests should confirm the build is clean and that tool selection still calls CurrentIptChanged with the right ParamId. They should also check that result images and ResultAnalysisContext are still assigned.